The test project carries its own simulated FDT frame, and the example program carries another. Both model the same thing: a project tree of DTMs below channels, registered device types, and the add, load, save and release calls. They already differ in method names, argument order and what they record, so a fix in one does not reach the other. I want one frame that serves the example and the tests alike. The example should still print DTM events to the console, and the tests need to pick the user identity and inspect what the DTMs reported.

Today HeadDtmTests builds a TestFrame from TestFrame.StandardUserInfo. It inserts DTMs with AddChild(parent, dtm, deviceType) and takes them out with Remove(tag). It reloads with Load(path, dtm, bytes) and serialises with TestFrame.Save. The other test classes use AddRoot for top-level DTMs, and CommDtmTests reaches for TestFrame.FsdUserInfo. The example's Frame in FSHeadDtm.Example does the same job with its own shape, and it writes every DTM event straight to the console. Keeping two hand-written frames in step is the real cost. Any FDT behaviour we fix or extend has to be done twice, and the example can quietly stop matching what the tests exercise.

I will not extract a third shared library. Instead I will link the example's Frame source into the test project and make it usable from both sides. Moving it into a library would add an assembly the example has to ship. Keeping TestFrame as a wrapper would preserve exactly the duplication I want gone. So the example's Frame becomes the single implementation, and the file header should say that it is linked into tests/FSDtms.Tests.

To make that work, Frame needs a few things the tests relied on. First, the constructor takes the user information, defaulting to the plain "operator" user that the existing constant already describes. CommDtmTests can then pass the FSD host identity, which it now keeps as its own private FsdUserInfo constant. Second, console output becomes optional through a writer that is only used when set, and the example's NewFrame sets it to Console.Out so its behaviour stays as it is. Third, the frame records what it receives (errors, download results, opened user interfaces) in public lists, so tests can assert on them rather than scrape text. Nodes keep their own tag instead of living in key/value pairs, and the indexer goes through GetDtmForSystemTag.

The API the tests call changes shape. Add takes the parent path, the device type, then the DTM, and a null parent means a root, which replaces AddRoot. Removal is DeleteChild(tag, parent), and Load now also needs the device type, ModuleCatalog.Head for the head. Save stays static. Every call site in HeadDtmTests, CommDtmTests and the module DTM tests moves over, and CreateConfigured now takes a Frame. TestFrame itself and the test project's file list still need updating, and other callers of TestFrame probably exist and need a look.

Some edge cases need care. The UI-thread QueueContext is static, and each Frame constructor installs it as the synchronization context. In HeadDtmTests the frame is a field, so it is built on the test's thread before any DTM, which is what the DTMs need. Work they post still runs only in Pump, so tests that depend on posted callbacks must keep pumping. The indexer on _rk512's root prefix must still return the communication DTM so the RK512 configuration test can cast it. The Frame(FsdUserInfo) case must still switch the DTMs out of standard-frame mode.

The existing tests should pin the move down. Slots must renumber after DeleteChild, with the backplane list going from IoA, IoB, IoA to IoB, IoA. Moving a module must carry its child DTMs, and a save and load round trip must restore the head name and module list. Download must be refused before the line is configured. Beyond that, a test on the recorded Downloads or Errors lists would confirm the recording that replaces console output.